The friend request adapter item refers to its layout and to the accept, accepted and expired button texts by raw numeric resource IDs. These numbers are assigned at build time and can shift whenever resources are added or reordered. When that happens, the item inflates the wrong layout or shows the wrong string. The item should reference these resources by name, so it stays correct after resources change and is readable to maintainers.

Right now LayoutRes returns a hard-coded integer. BindViewHolder passes three more literals to GetString, one for each of three request statuses: Ongoing enables the button with one text, while Accept and Expired disable it with their own texts. These values only match the generated resource table by coincidence of the current build. Adding one layout or string could make the item inflate something else or label the button wrongly, and nothing would fail at compile time. I'll switch to the generated constants: Resource.Layout.friend_request_item, Resource.String.accept_request, Resource.String.accepted and Resource.String.expired. I'm not wrapping them in a local mapping or constants of my own, because the Resource class already exists for this and keeps the values in sync at build time.

The same fix is needed across the other adapter items. That includes the ID lookups in FriendRequestHolder and AnnouncementMessageHolder, a drawable, and the contact picker theme. I still need to confirm that each name I use actually exists in the resources, since the compiler will catch a missing one but not a wrong one. The switch logic, and how other states are handled, stays unchanged. A test should bind the item in each status and check that the button's enabled state and text match the named strings.